The abstract grid view base class no longer builds against the current shared interfaces and types in the tree. Its search event, search and filter members, settings save call and refresh message use signatures and names that those definitions probably no longer have in that form. The class needs to compile again so every derived grid view builds and works. Searching, filtering, saving settings and refreshing should behave as they do today, and the refresh should still tell listeners that the view changed.

Today ObjectGridViewBase declares SearchCompleted with an inline parameter list (obj, options) and implements ISearchable.SearchCompleted with it. SearchFor and Filter are marked as implementations of ISearchable members. SaveSettings passes UserSettings.All to Grid.SaveUserSettings. RefreshAsync refreshes DataGridCollectionView and then sends a ViewModelStateChangedMessage with ChangedStates.Collection. I still need to check each of these against the current definitions, but probably ISearchable now declares its event through a named delegate, SearchCompletedEventHandler. It probably no longer lists SearchFor or Filter. The bare name UserSettings probably does not resolve, or resolves to something else. And ChangedStates probably has no Collection member.

The smallest fix is to follow those definitions and not bend them to fit this class. I declare the event as ISearchable.SearchCompletedEventHandler so the handler signature comes from the interface. I drop the Implements clauses from SearchFor and Filter but keep both as public methods, because callers may still use them directly. I qualify the enum as Settings.UserSettings.All. For the refresh I send ChangedStates.IsFilterChanged, which looks like the nearest state for a view that was just refreshed. I should check what listeners do with that value, since it may trigger different handling than before.

Nothing else in this class needs to change. Subclasses and anything that raises or handles SearchCompleted need a look, because the delegate may use different parameter names or types. A test should confirm that SearchFor raises a search with only the user text set, that SearchCompleted can be handled through the interface, and that RefreshAsync returns True and sends the message with IsFilterChanged.